The Dice component gets its components using the old non-generic `GetComponent(typeof(...)) as ...` pattern. `setRandomRotation` also fetches a `Transform` it already has access to. This code is verbose and inconsistent with the rest of the codebase. We want it tidied so it reads clearly, while dice behaviour stays exactly the same.

In `Start`, the Dice class fetches `SpriteRenderer`, `Animator` and `BoxCollider` through `GetComponent(typeof(X)) as X`. `AudioSource` on the next line already uses the generic form. In `setRandomRotation`, a local `Transform transform` is looked up through `GetComponent(typeof(Transform))`. That local shadows the inherited `transform` property of the MonoBehaviour, which already points to the same object. I'm switching the three lookups to `GetComponent<T>()`. It returns the same component, with compile-time typing, and drops the cast. I'm also removing the shadowing local so the rotation uses the built-in `transform`.

This is a pure readability cleanup. The selection lookup through `transform.parent.Find("selection")` stays as it is. If a component is missing, `GetComponent<T>()` still gives null, just like the `as` cast did, so behaviour is unchanged. The same cleanup spirit applies elsewhere: redundant casts to `Texture`/`Texture2D`, a redundant float cast, and needless temporaries go away in other files. A quick check is that dice still render, animate, play audio and get a random rotation from the eight-value table.